When several card numbers are pasted into the card-number box one per line, lines ending in a bare LF are not split apart. Those numbers are then looked up as one joined string. Every card should be handled separately, whatever line endings the pasted text uses.

Right now both places that read txtJKCardNo split the trimmed text with ForDbHelper.getSplit on "\r\n". That only works when every line ends in CRLF. Text pasted from some sources, or from systems that use plain "\n", comes through as one entry, so the per-card loop sees a single bad number. I plan to first turn every "\r\n" into "\n" and then split on "\n" alone. That gives one delimiter for both Windows and Unix endings, and I don't have to change getSplit or add a second split call. A stray bare "\r" (old Mac style) is still not treated as a line break. That case is rare enough to leave as is. Blank lines may still turn into empty entries; whether getSplit drops them needs a look.

Both methods use the same split, so both get the same change. A test should feed mixed CRLF and LF input and check that each card number comes out separately, with no "\r" left on the end.